The XmlExport3 writer reaches into an item wrapper's unclearly named members (alqz.phv for the workbook, alra.aknt for embedding an image), which makes the export code hard to read and fragile. It should use the wrapper's named context for the workbook and image embedding instead, keeping behaviour unchanged.

When the writer is wrapped, the constructor that takes itemWrapper sets workbook from itemWrapper.alqz.phv. The picture export branch then obtains its blip reference through wrapper.alra.aknt(picture.ExportBytes()). Unwrapped writing goes through imageRegistry.RegisterImage instead. Those member names say nothing about their role, so the wrapped path is hard to follow and breaks as soon as the names change. The wrapper now exposes a Context that offers a Workbook and EmbedImage. I'll read both through it. This is a rename of the access path and should not change behaviour. I'd rather route through Context than add new helpers here, so the wrapper stays the single owner of that state.

The unwrapped branch via imageRegistry stays as it is. I still need to confirm that Context.Workbook returns the same object alqz.phv did, and that EmbedImage does what aknt did. I also need to find and update any other callers of the old members. A test should export a wrapped picture and check that the blip reference and the embedded image match the earlier output. It should also check that the workbook taken from the wrapper is the expected one.